On the Weave login screen, the login button can come back on while a login request is still running, for example if the user edits a field mid-request. That allows duplicate login attempts. Also, when a saved account is pre-filled into the account field, the form's own login identifier stays unset, so the button state and the login attempt can disagree with what the user sees.

AttemptLogin disables loginButton and shows the loader. But UpdateLoginButtonInteractivity only keeps the button off when lastLoginId equals loginIdentifier and password equals lastPassword. If the user edits the password or ID while the request is pending, that check fails and the button probably turns back on before OnLoginCompleted runs. I'll add a loginInProgress field. AttemptLogin sets it, OnLoginCompleted clears it, and UpdateLoginButtonInteractivity checks it first. I clear it at the top of OnLoginCompleted, before the success branch, so every completion path resets it. Any path that returns without calling that callback still needs a look. A flag is more reliable than trying to compare credentials mid-flight.

Separately, when a stored account fills accountIDInputField.text, I also set loginIdentifier. Setting the text may not go through whatever handler normally updates it, which would leave it out of sync with the field.

A test should check that the button stays disabled when input changes during a pending login, that it can re-enable after completion, and that a pre-filled account populates loginIdentifier.